The parent-setting methods on PathInfo each keep a loop counter that is incremented while walking up the parent chain but is never read. This produces unused-variable noise and misleads readers into looking for a depth limit that does not exist. It should be cleaned up without changing behaviour.

Both TrySetParent and ForceSetParent walk from the proposed parent p up through each node's parent, checking whether the chain reaches this node, which would mean a cycle. Alongside the walk, each keeps a local int c that starts at zero and is incremented once per step. Nothing reads c: it is not compared against a bound, returned, or logged. So it is dead state that only suggests a depth guard or diagnostic which never existed. I am deleting the declaration and the increment in both methods and leaving the traversal alone.

I am not turning c into a real maximum-depth check. The code gives no limit value, and adding one would change which parents are accepted. The cycle check against this and the loop's stop at a null parent are the only termination logic, and they stay the same, as do the facing updates after m_Parent is assigned. Existing tests should be enough. They should confirm that setting a parent that would create a cycle still fails, and that a valid parent is still accepted in both methods.